The upward blade burst in this state has become hard to read and maintain. Its hit radius is the bare number 5 repeated across all seventeen slashes, so tuning it means editing every call and risking a mismatch. The effect id passed for each blade carries arithmetic that multiplies by zero and does nothing. The exit check writes fixedAge two different ways, and one comment refers to a wave "w" that does not exist. I want this tidied so the code says what it does, with gameplay and visuals staying exactly as they are now.

Right now `Up()` fires one slash straight up, a rim of eight at -73° and an inner ring of eight at -54° offset by 22.5°. Each of these calls passes a literal `5f` as the hit radius to `Slash`, which hands it to `VacuumBlades.Schedule`. So the one tuning value for the burst's reach per blade lives in three places. Inside `Slash`, the effect is emitted with `code + (seed % 7) * 0f`. That always evaluates to `code`, just promoted to float. It looks like a per-blade variation that was switched off and never taken out, and it makes a reader wonder whether ids really vary. `FixedUpdate` uses `fixedAge` on the two server-side checks but `base.fixedAge` on the authority exit check. They are the same member, but the mix suggests a difference that isn't there.

I'll add a named constant, `UpHitRadius`, set to 5, and use it at all three call sites. I won't change `Slash`'s signature or give `radius` a default value. `Slash` is a general helper, and a default would hide the value at the call site instead of naming it. The emit becomes plain `code`. The ids stay 1500 for the vertical, 1501–1508 for the rim and 1509–1516 for the inner ring, and those integers are exactly representable in float, so nothing about effect matching shifts. The exit check uses `fixedAge` like its neighbours. The `Wave` comment should name its parameter as it is actually called.

One thing to check afterwards is whether `seed` is still read anywhere. If this expression was its only use, the compiler may warn, and the field would be a candidate to drop in a separate step. I'm not assuming it can go without looking. The companion cleanups in other files follow the same spirit: clearer names, no multiplications by 1, and no leftover region markers. None of them should alter behaviour either.

A test should pin down that `Up()` still schedules seventeen blades with radius 5 and push 1, all from the same origin at core plus 2.2 up. It should also check that the emitted ids are exactly 1500 through 1516, and that the state still hands off to main at `Duration` on the authority.